Declaring a read-only property on an object means writing an explicit null for the setter in every RfIntProperty, RfDoubleProperty and RfStringProperty constructor call. That is noisy, and it hides which properties are meant to be editable. The setter should be optional, so a getter-only property can be declared with just name, display name, category and getter. Existing calls that pass a setter must keep working.

At the moment the constructors of RfIntProperty, RfDoubleProperty and RfStringProperty each require both a getter Func and a setter Func<T, bool>, and they pass both to the base constructor. Callers that want a property to be display-only have to supply something for the setter, probably null. I'm giving the setter parameter a default of null in all three constructors. Because it is the last parameter, positional callers that pass a setter are unaffected. The other route would be a second getter-only overload on each class, but that doubles the constructors for no gain.

The risk is what the base class does with a null setter. I still need to check that it treats null as "read-only", for example by marking the property read-only or skipping the write, and does not try to invoke it. Other property types deriving from the same base probably deserve the same default for consistency, and call sites that pass null explicitly can drop it. A test should build each of the three types without a setter, read the value through the getter, and confirm that an edit attempt is refused without throwing.